The serialization helper has redundant casts and a throwaway local variable. IsRegistered stores the model's type list in a temporary and casts each MetaType's Type back to System.Type. The Deserialize paths cast through object before casting to T. This noise makes the code harder to read and trips analyzer warnings. The code should be tidied with no change in behaviour.

IsRegistered puts RuntimeTypeModel.GetTypes() into a local x. It then casts each item to ProtoBuf.Meta.MetaType and compares (System.Type)metaType.Type with the given type. If MetaType.Type is already a System.Type, which I'll confirm against the protobuf-net version the project uses, that cast does nothing. The local adds nothing either, so the whole check can be one chained expression. The Cast<MetaType>() has to stay, because GetTypes() returns a non-generic enumerable.

In the two Deserialize paths, RuntimeTypeModel.Deserialize returns object. That makes (T)(object) a double cast, and (T) alone unboxes or converts exactly the same way. An empty stream, or T being a value type, behaves as before.

This is a cleanup of redundant casts and doesn't alter the API. The existing round-trip tests for registration and both deserialize overloads should keep passing. They're worth running for a registered type, an unregistered type, and a value-type T.